When Vasilisa's spoken reply fails, the panel briefly shows a status saying the answer is displayed but voice is unavailable. The callers then immediately overwrite it with the generic "Готова помочь", so the user never learns why nothing was heard. The fallback status should stay visible whenever speech did not play. The ready status should appear only after speech actually succeeded.

Right now ReplyAsync adds the message to the dialog, switches to Speaking and awaits voice.SpeakAsync. A false result means nothing was played. In that case it sets Idle with "Ответ показан · озвучивание недоступно". But ReplyAsync returns nothing, and both callers unconditionally call SetState(Idle, "Готова помочь") afterwards. These are the market-command branch and the normal chat branch after the assistant produces a reply. That second call replaces the failure text right away, so the failure message is effectively dead.

I'll have ReplyAsync return the spoke flag as a bool and let each caller set the ready status only when it is true. I could instead drop the callers' SetState and have ReplyAsync set Idle in both cases. But the callers own the overall flow, and keeping the decision there leaves ReplyAsync's failure path self-contained. Exceptions and cancellation are unchanged. They still go through the existing catch and finally blocks, and SetBusy(false) in the finally probably doesn't touch the status text, but that needs a look. Any other ReplyAsync callers elsewhere in the class should be checked too. A test should simulate SpeakAsync returning false and assert that the final status is the fallback text. It should also check that a true result still ends on "Готова помочь".